The NPC dialog screen and the task detail screen get their text helpers from a class with an unclear name, w4e. These helpers replace special markers in a string, split a string on a character, and read a quest's rewards and targets. Anyone reading these screens has to guess what w4e is and why screen code depends on it. The helpers should live in a clearly named shared UI helper. The screens should call them from there, and what the player sees must stay exactly the same: dialog lines, their order, quest descriptions, rewards and targets.

Today NewNpc_Dialog sends its dialog text through w4e. The opening NPC greeting, a quest's "about" text and each assembled dialog line pass through w4e.CheckSpecialString before they reach DialogText. When a conversation starts, the startTalk, endTalk or middleTalk string is cut into TalkList with w4e.SplitStringWithChar. TaskViewDetailPanel uses w4e the same way for its detail text, and also to get the quest's reward lists through GetQuestRewardInfo and its target lines through GetQuestTarget. The name w4e tells a reader nothing, and these are exactly the helpers that several UI screens share.

I want these calls to go through UIDataShare, a name that says what the class is for. I am keeping the same method names and signatures: CheckSpecialString taking a string, SplitStringWithChar taking a string and a char, and GetQuestRewardInfo with its three ref lists. That way every call site changes only its class prefix, and the logic around it stays as it is. I could have left thin forwarding methods on w4e, but that keeps the unclear name alive and gives each helper two entry points. I would rather have the callers point at a single home. Whether w4e still has other callers, or can be deleted once nothing uses it, still needs a look across the project.

The middleTalk path is the one that most needs care. The string is first split on a backslash into one segment per target. If there is exactly one segment it serves every target; otherwise NpcDialogIndex picks the segment. Only then is that segment split on '|'. This two-level split has to behave the same under UIDataShare. That includes how empty pieces and trailing separators are handled, because an extra empty entry in TalkList would show up as a blank dialog line. The code already notes that an empty TalkList makes the method return and leaves the panel state unchanged, and that must also hold as before.

While I am in the file, I will drop the explicit "= null" on the pTask field. A reference-type field already defaults to null, so nothing changes at runtime; it only removes noise. Nothing else in the dialog flow changes: the portrait scaling, bNpc switching between the NPC and player avatars, and the NewNpcPanel state changes all stay untouched.

Other files have to move together with this one. TaskViewDetailPanel uses the same helpers and should switch in the same pass, so that no screen is left calling w4e. UIDataShare must offer all four methods with matching behavior, including GetQuestRewardInfo returning the reward type that TaskViewDetailPanel compares against None and All. Any other screen that still calls w4e probably needs the same one-word change.

Tests should pin down the behavior rather than the rename. Given a talk string with special markers, the dialog label should show the same substituted text as before. For a middleTalk like "a|b\c|d" with index 1, the lines played should be "c" then "d". A single segment should serve any index. An empty talk string should leave the panel state unchanged. For the detail panel, the reward type and target list for a known quest should match what the screen produced before.